Some tuning literals in the creature AI are written as named constants whose names describe unrelated things. One example is the door-slam retry delay using ShortCornerMaxPathDistance as a time. These should be plain values so the tuning reads honestly and cannot drift when those constants change.

In this file, the stalk door-slam retry draws its delay from 8 up to ShortCornerMaxPathDistance. By its name that is a path distance, not seconds. The stalk light flicker scales intensity by a Lerp from 0.08 to PresentationYawThreshold, which by its name is a yaw angle threshold. Each of these probably resolves to the right number today. They only line up by coincidence, though, so retuning the corner path distance or the yaw threshold would quietly change slam timing or flicker brightness. The comment beside the slam retry already talks about a random delay, and nothing there ties it to a distance.

I'll put in the intended values: 16 seconds as the upper bound of the retry range, and 1.25 as the flicker's upper multiplier. The same cleanup goes through the other AI partials, and I need to check that each substitute equals the constant it replaces, so behaviour stays the same. I could add new, properly named constants instead, but these values read fine inline. A test should pin the retry delay to the 8–16 s range and the flicker multiplier to 0.08–1.25.